The comments on the gift mount/pet slot in Widget_Function, in both UpdateGiftMount and OnMountClick, name a "Nomore" state. That does not match the state name the code appears to use, which is Unlock. Readers cannot map the described priority to the real GiftMountMode values. The comments should name the actual state.

Two comments describe the state rules for the gift slot. The first says pet states count only once the mount state is neither Lock nor some second state. The second says that state, for either gift, makes the click request a server refresh instead of opening a panel. Both call that state "Nomore". The code compares against PLAYER.GiftMountMode values such as Lock and Got, and the state meant here is probably named Unlock. So the prose points at a name a reader will not find. I still need to check the GiftMountMode enum to confirm Unlock is the right member.

This is a wording fix only. No condition, comparison or panel call changes, so behaviour stays the same and there is nothing new for a test to pin down. I will replace "Nomore" with "Unlock" in both places, so the two comments stay consistent with each other. Other comments or strings elsewhere in the project that mention "Nomore" for these gifts probably deserve the same look.